The shared eDBMS enum in NORNERIO.Standard.BaseClasses.Enums now names its members with an "e" prefix (eSQLServer, eOracle, ePostGreSQL and so on). The trigger list still uses the old names such as eDBMS.SQLServer, eDBMS.Oracle and eDBMS.PostgreSQL, so it no longer builds against the library. Each trigger definition should again compile and keep the database system it has today. This matters because the schema check picks which trigger to create or drop on a given database from that value, so a wrong mapping would put the wrong SQL on it.

The class fills _Triggers with clsTrigger entries. Each entry carries a table version, a trigger name, the table, the SQL body built up in vStr, and an eDBMS value. There are coordinate-tolerance triggers for tblDaten, tblTrash and tblGeometrie, each in a SQL Server, an Oracle and a PostgreSQL flavour with versions 242, 368 and 318. A loop over TriggerSpec then adds lock-status triggers for update and delete per table, again one set per database system.

The cause is outside this file. The base library's eDBMS enum now uses prefixed member names, and references to SQLServer, Oracle and PostgreSQL no longer resolve. The fix is a rename of each reference to the matching prefixed member: SQL Server becomes eSQLServer, Oracle becomes eOracle, and PostgreSQL becomes ePostGreSQL. VB is not case-sensitive, but I will still write the members with the library's own casing, including the odd "PostGre", so a search for them finds every use. Nothing else in the entries changes: version numbers, names, table names, bodies and the IsDeleteTriggerOnCheck initialisers stay as they are.

One alternative is to put the old names back into the enum as aliases. That would keep the shared library's surface larger and still leave two spellings for the same value. Another is to cast integer values. That hides the meaning and breaks quietly if the enum is ever reordered. Following the library's naming is the smaller and clearer step.

The mapping has to be exact for each entry. The reason is the PostgreSQL lock-status triggers, which use exactly the same names as the SQL Server ones ("MBCS_" & TableName & "_LockStatus_Update" and "_Delete"). Only the DBMS value tells them apart. If I give one of them the wrong value, two entries collide and the wrong dialect goes to a server. The Oracle lock entries and the Oracle geometry entry differ in name: the geometry trigger is "MBCS_tblGeometrie_Up_Coords", and the lock triggers use TableNameIdentifierOracle with _LOCK_UP or _LOCK_DE. A careless edit could still swap their DBMS value, so I will check each entry against its preceding comment ("Delete Oracle", "Delete PostgreSQL" and the others). IsDeleteTriggerOnCheck stays only on the SQL Server entries, as the comment says.

The same rename is needed wherever else the old member names appear, for example in the Access helper, the multi-index definitions and the DBMS detection in the global functions. The detection there also returned older aliases such as MSSql and SqlServerCE, which now map to eSQLServer and eSQLServerCompact. Any code that compares a detected value with a trigger's DBMS value needs both sides on the same members. I still need to check that every caller that filters _Triggers by DBMS uses the new names. I also need to look at any switch on eDBMS in the trigger-creation path.

A test should build the trigger collection and check, for each of the three systems, which names and table versions are present. It should check that looking up "MBCS_tblDaten_LockStatus_Update" returns a SQL Server body for eSQLServer and the "EXECUTE PROCEDURE" body for ePostGreSQL. It should check that Oracle has "MBCS_tblGeometrie_Up_Coords" and not the Update_Coords spelling. Finally, it should check that IsDeleteTriggerOnCheck is true for exactly the eSQLServer entries.